Going back into bus selection can leave the previously viewed bus still visible beside the first bus, or keep the old index, so the screen and arrows disagree with what gets selected. Every visit should start with only the first bus showing, the previous arrow hidden and the next arrow shown.

In the handler near the free-mode path, the code turns on `Buses[0]` and resets `BusIndex`, but it never turns off the bus that was showing. Two buses then end up visible. The handler that opens `DifficultyLevelPanel` has the same leak, and it also leaves `BusIndex` where it was. So the next arrow can step from a stale position. The select handler sets `BusIndex` to 0 but leaves the old bus shown and does not show bus 0. It also does not restore the arrows, so coming back from the level panel shows the wrong state.

The fix is the same in each place. I first hide `Buses[BusIndex]` while it still points at the old bus, then reset it to 0. The order matters, and when the index is already 0 the bus is simply hidden and shown again. In the select handler I also show bus 0 and set `NextPreviousBus` to hide previous and show next. I keep the existing inline style rather than adding a helper. The test should cover both entry routes and the return from levels. It should check that exactly one bus is active, check the arrow states, and check that `BusSelected` reflects stepping from index 0 after the reset.